When I right-click a tab on a tab control that has custom menu options, such as Watchlist Pro's "Trigger Control Option", the option works the first time only. From the second right-click on, clicking it under Mono does nothing. Every opening of the menu should run the option.

Right now the right-click handler builds a new ContextMenuStrip each time. It adds Rename and Remove when they apply, then calls AddRange with CustomMenuOptions.ToArray(), which puts the caller's own ToolStripMenuItem instances into the new menu. The first menu works. After that, Mono moves those same items into each new strip, and once an item has been moved like this it no longer raises Click. I could try keeping one menu alive and reusing it, but Rename and Remove depend on which tab was clicked and on the tab count, so the menu has to be rebuilt every time.

My fix is to leave the caller's items alone. For each option I add a new ToolStripMenuItem that copies its Text, Image, ImageScaling and ImageTransparentColor, and whose click calls option.PerformClick(). Handlers attached to the original item then still run. Anything else on the original, such as shortcut keys, enabled state or child items, is probably not carried over and needs a check. The test should right-click the tab twice, click the option each time, and expect a new TriggerPage both times.